The rules classes for Sicoob, Caixa and Banco do Brasil each turn a bank's JSON reply into a result object the same way. If the reply is empty or whitespace, which is what a refused call gives back, the result is nothing. Otherwise the reply is deserialized. This check is copied into every call. The "OK - boleto baixado com sucesso" message is also typed out by hand in each bank's cancel-slip and cancel-PIX calls. I want one shared way to read a reply and one shared success text. Today a change to either has to be repeated everywhere, and the copies can drift apart.

Every call in regraNegocioSicoob that reads JSON from the bank layer into a result object does the same thing. IncluirBoleto, ConsultarBoleto, IncluirPix, ConsultarSituacaoSolicitacaoMovimentacao and DownloadArquivoMovimentacao each check the string with String.IsNullOrWhiteSpace. If it is blank they use Nothing, and otherwise they call JsonConvert.DeserializeObject. SolicitarMovimentacao does the same check, written as an If block around the deserialization. The Caixa and Banco do Brasil rules classes copy the pattern for their IncluirBoleto. The cancel calls also repeat themselves: BaixarBoleto and BaixarPix here, and BaixarBoleto for Caixa and BB, all write the literal "OK - boleto baixado com sucesso". Sicoob already owns the shared SemRetorno constant, so Caixa and BB refer to it through regraNegocioSicoob, but not to the success text.

A Friend module, arquivoRetornoBanco, already exists. It writes list replies to disk as return files through Gravar. It is the one place that already deals with "what the bank handed back", and it already brings in Newtonsoft's Linq. I'll put the reading helper there instead of adding a separate module or a shared base class for the rules classes. The rules classes have no common base, and adding one just for this would be heavier than a module function. I'll rename the module to respostaBanco because it is no longer only about return files. Its summary will say that a reply is either read into 001's shapes or kept as a file, and that "" means a refused call. The helper will be Ler(Of T As Class)(json), returning Nothing for blank input and the deserialized T otherwise. The Class constraint is needed so that Nothing is a proper null result for the callers that test "Is Nothing".

The new helper behaves exactly like the inline code. Whitespace-only input still gives Nothing, not a parse attempt, because the check stays String.IsNullOrWhiteSpace. Malformed JSON still throws from JsonConvert, as it does today; I'm not adding a try/catch, since that would change behaviour quietly. SolicitarMovimentacao now calls Ler directly and then does the same resultado?.resultado null check, so a blank reply still leaves CODIGOSOLICITACAO at 0. The cancel calls keep their own emptiness tests. Sicoob and Caixa use IsNullOrEmpty, while BB uses IsNullOrWhiteSpace on the raw json. Only the message text moves into a constant, BaixadoComSucesso, which sits beside SemRetorno.

The knock-on changes are these. Once Ler is used, the Imports Newtonsoft.Json in this file and in the Caixa file is unused, so I'll drop it there and add it to the module. Every Gravar call has to use the new module name: ConsultarPixPorData here, Caixa's ListarBoletos and BB's ListarBoletos. BB's IncluirBoleto switches to Ler. Caixa and BB use regraNegocioSicoob.BaixadoComSucesso. I still need to search the project for any other caller of arquivoRetornoBanco or any other inline DeserializeObject-after-blank-check. Since the module is Friend, references outside this assembly shouldn't exist. Whether other rules classes still need their Newtonsoft import needs a look before I remove any more imports.

Error messages don't change. IncluirBoleto and ConsultarSituacaoSolicitacaoMovimentacao still fall back from the first mensagens entry to SemRetorno.

Tests should pin down the following:
- Ler returns Nothing for Nothing, "" and whitespace.
- Ler deserializes a sample IncluirBoletosResult correctly.
- Malformed JSON still raises.
- Each cancel method returns exactly the same success string as before and SemRetorno on an empty response.
- SolicitarMovimentacao yields CODIGOSOLICITACAO 0 on a blank reply and the given code on a valid one.
- The Gravar callers produce the same file names under the renamed module.